The front-end boot setup gives the "Player" scene root a HUD_Switch component that the menus never use. The file's header says each object should carry only what the menus look up or need. The only reason that root exists is so the menus can find player one's movement component for Back navigation. Please drop the extra component and reword the comment so it states that need clearly. While in the file, tidy two things: the stray triple-slash comments, and the fully qualified list type.

Right now FrontEnd creates the "Player" root with PlayerMovement, then adds HUD_Switch to its GameObject. The comment ties both to Back navigation and says the HUD is off in the front end. The menus probably only need to find a PlayerMovement before they react to the controller's Back. The HUD_Switch is extra. It probably carries behaviour of its own once the root is activated, and that is noise in a front-end-only boot. So I keep the Root<PlayerMovement>("Player") call, throw away its result, and drop the AddComponent. I reword the comment to say the menus go back on Back only once they find player one's movement component. I still need to check that HUD_Switch has no other dependants in this boot path, and that no menu handler looks it up. If one did, removing it would break that handler.

The other edits are cosmetic. Start and TryKey use /// comments that are plain prose with no XML tags. The rest of the file uses //, so I switch them to match, which probably also avoids malformed-doc warnings. The roots field spells out System.Collections.Generic.List twice. I add the using directive and shorten it to List<GameObject>.

A test should boot with and without the splash and check that Start still returns the following menu. It should also check that Back from a submenu still works, since that relies on PlayerMovement being found. Finally, it should assert that the "Player" root has no HUD_Switch.